After a redaction is applied in the nag flow, the code calls opaque PDFActionManager members named method_14 and method_15 on the viewer. These should use the descriptive member names the rest of the app is moving to, so that it is clear the window title's unsaved marker and the page count get refreshed.

Right now, once the redaction is applied, this code fetches the PDFActionManager instance through smethod_1() and calls method_14 and then method_15, both with the same pdfViewerControl. Judging by how other callers use them, they refresh the title asterisk and the page count. Other places follow the same pattern: the security user control after ApplyRedaction, and the main window when it switches to the single-thumb viewer. Those are being moved to UpdateTitleAsterisk and UpdatePageCount, so this call site has to move too. Otherwise it will break once the numbered names disappear.

I keep the order and the argument exactly as they are and leave the Dispatcher.Invoke that closes the progress window untouched. That way the behaviour stays the same and only the names change. It is probably worth checking that no other file still calls method_14 or method_15. A build is the main check. A test should also confirm that after a redaction the title shows the modified marker and the page count matches the document.